Clicking a category in the main window's category chooser can leave the main toolbars frozen. The category handler starts a toolbar update and ends by turning selection mode off, but nothing finishes that update afterwards. The toolbars then stop redrawing or reflecting state. After any tool click, the toolbars should be back to normal and refresh.

Today the chain of tool-click handlers runs L before a click and M after it, and both overloads taking a tool and a mouse button are empty. A category click ends in SetSelectionMode(false), which leaves ending the toolbar update to the caller. So MainToolbarsManager can probably stay in its updating state indefinitely, since M, the natural "after click" hook, does nothing. I make M end the update, but only when MainToolbarsManager.IsUpdating is true. That way clicks whose handler already ended the update, or never began one, are untouched, and I don't call EndUpdate on a manager that isn't updating. I put it in the shared post-click hook rather than in the category handler itself because the comment on SetSelectionMode says the caller owns the update. Any other handler that leaves an update open gets closed the same way. I update the comment above these members to say M now does this work.

Separately, m_ultraToolbarTools should point at cc, the plug-in menus toolbar, not bx. Its buttons' clicks go through _bypass_this0, and the menu entry handlers' popups live there. A test should click a category and check that IsUpdating is false afterward. It should also check that a click with no update open leaves the manager unchanged.